The diagram selection handler in this form, and in the related document forms, is named `MainForm_nodeselectionchanged`. It belongs to none of them. It handles `diagram1`'s selection-list changes, so the name misleads readers. It should follow the `diagram1_*` naming used by the other handlers, consistently across every form.

Today the form's designer-style setup subscribes an anonymous delegate to `diagram1.View.SelectionList.Changed`. That delegate forwards to a private method called `MainForm_nodeselectionchanged`, which calls `OnSelectionChanged(e)`. The name suggests a MainForm event about nodes. In fact it reacts to the diagram's selection list, and the neighbouring handlers are already named `diagram1_DragEnter` and `diagram1_DragDrop`. Renaming it to `diagram1_SelectionChanged` makes it match the control-plus-event convention.

This is a pure rename. The body and the delegate wiring keep their current behaviour, and I leave the delegate form in place rather than converting it, because the event's signature takes only the args. Both the method declaration and the delegate that calls it must change together, or the build breaks. The same pattern exists in the sibling forms, so I rename there as well to keep things consistent. No behaviour changes, so a successful compile is enough, along with a quick check that selecting a node still raises the form's selection-changed notification.